The license-lookup code in the Limits namespace is hard to read and maintain. It reaches into licenses, license files and settings through members whose names are unclear (short tokens and odd symbols), accesses a license file's private location field directly, and hard-codes the enterprise license storage name as a string literal. Several comments describe conditions only by those unclear names. The call sites should use the descriptive members that the license, license-file, limit, storage and settings types expose, and the comments should speak in those terms. Behaviour must stay exactly as it is today.

Today this file resolves licenses for a type: it checks persisted storage for an enterprise entry and then a product entry, falls back to the bundled license file, walks a collection of candidate licenses, tries each one, finalizes the winner into a cache, and can later clear or drop cache entries. All of this is written against members such as `i_`, `ar_`, `an_`, `aq_`, `bj_`, `bo_`, `bq_`, `bf_`, `fl`, `fo`, and method names like `Դ`, `Բ`, `Գ`, `Վ`, `Թ`. It is unclear from the names what any of them mean, so every condition has to be traced into another type before it can be read. The comments make this worse, for example "bq_ is clear" or "both bf_ and the file identity d_".

The other types now carry readable names. `LicenseFile` has `Licenses`, a `Location` property over a private `_location`, and `LoadXml`. The license exposes `Limits`, `FileSource`, `LicenseId`, `Classes`, `IsTemplate`, `HasTrialLimit`, `IsSerialValid`, `SerialNumberValue`, `IsReadOnly` and similar members. `LicenseSettings2` and `PersistedStorage` have named members for product info, the target server, the product tag, the enterprise check, error reporting and property get/has. Because `_location` is private in the new `LicenseFile`, the direct field accesses here would no longer compile. So I have to switch to `Location`, not just tidy things up. I'm mapping `licenseFile.d_` in the original-file comparison to `Location` as well. That is probably what `d_` held, and I'll confirm it against the file type before relying on it.

I'm not adding wrappers or aliases that keep the old names alive alongside the new ones. That would leave two spellings for the same thing and defeat the purpose. Each call site changes to the named member, one for one, with no reordering of conditions and no new logic. The enterprise storage key moves from a literal to a shared constant, `Constants.EnterpriseLicenseName`, so the string lives in one place. The constant's value must be identical to the current literal, or stored enterprise entries would stop being found.

The compound conditions need the most care. In the cache-removal loop, `&&` binds tighter than `||`, and the rewritten condition has to keep exactly that grouping. The comment should now say serial number and file Location, or LicenseId alone. The deferral conditions around `trialsLast`, `delayLicenses` and the serial flag keep the same boolean shape; only the names and the comment wording change. `PushState`/`PopState` must stay paired through the existing `flag` guard in the finally block.

Some members stay as they are because I have no confident name for them yet: `Ջ`, `Խ`, `e_`, `f_`, `ang`, `k_`, `fh_`, `fn_`, `DeveloperMode.Գ`, `AssemblyFingerprint.adi`, `LicenseFile.dg`/`de`, and `RuntimeInfo.Current.gs_`. These still need a look in a later pass. `RuntimeInfo.gu_` becomes `Current`, which needs to exist on that type. I also need to check that the renamed properties are readable from this assembly's internal code, since some backing fields such as `_limits` were only just made internal.

Since the goal is a pure rename, tests should pin down unchanged behaviour rather than anything new. A stored enterprise entry and a stored product entry should still be picked up in the same order. The bundled file fallback should still load. Lookups against an already-tried file location should still return null. Cache-removal matching should select the same entries for a license sharing only its id versus one sharing serial and location. A full build of the project also has to pass, because any missed site that touches `_location` or an old member name will fail to compile.